The goods chooser panel shows the wrong amount on every item cell: each cell shows how many different goods there are instead of how many of that item the player holds. Also, when the player has no utility goods, the close button does nothing and the panel cannot be dismissed. Both need fixing.

In GoodsChooseOC's setup, goodsArr comes from UtilityFunc.GoodsByType, and goodsAmount is its Count. The loop passes goodsAmount to AddGoods for every entry, so every cell shows the number of distinct goods. Each entry already carries its own held amount in eachGoods.num, which matches AddGoods's goodsNum parameter, so I pass that instead. The comment that documents the wrong behaviour goes with it.

The close listener is wired only at the end of the method, after the early return when goodsAmount is zero. An empty bag therefore leaves a panel that closeBtn cannot destroy. Moving the AddListener call before that return fixes it, with no extra branch. goodsAmount still drives the empty check and the layout code in between. Tests should open the chooser with several goods held in different amounts and check each cell's number. A second test should open it with none, tap close, and check that the panel is gone.